The authentication tests depend on a test-only session route that echoes the logged-in user. That ties the checks to scaffolding instead of to how real requests are authorised. I want these tests to prove that each authentication mode (QSDK token, Trusted, Combined) lets a request reach an ordinary API route, and that the validator logs that route's call under the token's user. The separate session-echo test should go. The file should also follow the suite's house style: explicit access modifiers, braces on every `if`, and block-form `using` / `await using`, so it reads like its neighbours.

Right now every test in `AuthenticationTests` calls `/test/session`, the first three through the private `Get` helper. The helper builds an `HttpClient` on `server.Url` and adds an `Authtoken` header when a token is given. The QSDK test then checks two log lines: one for the validator verifying `Test.Session` and one for the request log line `GET /test/session : HTTP code 'OK'`, both under `[alice]`. A fourth test, `TheSessionGivesTheLoggedInUser`, runs in Trusted mode. It checks the raw pipe-separated session string for the default client, and the one for an anonymous client, against expected values. So the file depends on a test route and on that route's response format.

I want the authentication checks to go through a real route. `/V3/Example/Clients` is a good choice because other tests already use it: the filter tests hit `/V3/Example/Clients/8`, and the help page lists `V3/Example/Clients`. I point `Get` at that route and keep the status-code matrix the same. QSDK mode gives Unauthorized for no token and for an unknown token, and OK for `WebServerHost.Token`. Trusted mode gives OK for both. Combined mode rejects an unknown token but accepts none or the valid one. The one thing I'm assuming is that the list endpoint returns 200 on a fresh test database even when it holds no clients. That is probably true for a list action, but I still need to check it in the example controller.

For the user check, the validator line is the part that matters: it shows that the request reached the action as alice. So the assertion becomes `[alice] <validator> Verifying Example.GetClients arguments.`, found through `server.Log("Verifying Example.GetClients")`. I need to confirm that the validator names the action exactly `Example.GetClients`. I'm also dropping the request-log `GET ... : HTTP code 'OK'` assertion. The validator line already ties the user to the request, and I'd rather not pin the exact spacing of the access log in an authentication test. The test name grows to `QSDKTokenModeNeedsTheTokenOfASessionWhoseUserReachesTheRequest` to say what it now checks.

`TheSessionGivesTheLoggedInUser` goes away with the route it depended on. That removes the assertions on the session's user GUID, client type and IP for both the known and the anonymous client. Whether those fields are covered elsewhere still needs a look. I won't keep them by leaving the test route in place just for this file.

The style pass is mechanical, but I need to check that it keeps behaviour the same. I'm changing `await using var server` to `await using (var server = ...) { ... }` and `using var client` to a `using` block. With the whole test body inside the block, the server is still disposed at the end of each test and the client after the awaited `GetAsync`, just as before. Adding `private` to `Get` and braces around the token `if` changes nothing. The same conventions are being applied to the other test classes, for example `FilterTests`, `StartupTests` and the `Recorder` in `PlatformTests`, so this file should match them.

After this, running the suite should show all three modes returning the expected codes against the example route. The QSDK case should find the alice-tagged validator line in the log. If the validator's name for the action turns out to be different, that assertion is the one to adjust, not the status checks.